The exception variables in the tree-view code of the OPC GUI are named strMsg. That name suggests a message string, but the variable holds an Exception, which misleads anyone reading the handlers. They should follow the usual naming so intent is clear, with behaviour left exactly as it is.

Three catch blocks in this class bind their exception as strMsg. Two of them are around tree view creation and tree view update, and they log a fixed OPC_LOG error. The third has an empty body. None of the three reads the variable, so the name carries no weight except as a misleading hint that a string is involved. I am renaming each to ex, the conventional name, so a reader sees an Exception at once.

I could drop the variable and write a bare catch (Exception), which would also silence the unused-variable warning. Keeping a named variable leaves room to pass ex.Message into the log later, so I am only renaming for now. The logged text, the hiding of GUI_pictureBoxRefresh_TreeView in the update path, and the empty handler all stay as they are. Since nothing reads the variable, behaviour cannot change, and a build is the real check. Other files probably use the same strMsg pattern and still need a look.